When the add-in runs under Mono on Linux or macOS, its named-pipe client never connects. The connect loop first calls the Windows WaitNamedPipe API as a probe. That API does not exist on Unix, so the call throws every time and Connect is never reached. The add-in should connect to its pipe server on Unix just as it does on Windows. Behaviour on Windows must stay unchanged.

Both connect loops build the full pipe name by prefixing `\\.\pipe\`. They then run WaitNamedPipe through Task.Run with a 500 ms timeout. If the probe returns false, the loop waits 200 ms and tries again before calling Connect. WaitNamedPipe is a P/Invoke into kernel32.dll, and Mono on Unix has no kernel32, so the call throws instead of returning. Each iteration probably ends in the surrounding catch, and the client never gets as far as Connect.

The narrowest fix is to treat the pipe as available whenever Environment.OSVersion.Platform is PlatformID.Unix. Because of the short-circuit, the P/Invoke is never evaluated on that path. Connect then does the waiting on the Unix socket that backs the pipe. An alternative is to catch DllNotFoundException or EntryPointNotFoundException around the probe. I prefer an explicit platform check because it avoids an exception on every retry and makes the intent obvious. On Mono, a Mac often reports Unix as well, and that is fine here. The same pattern appears in two loops, so both need the change. The doc comment on WaitNamedPipe should explain why the probe is skipped. One thing still needs a look: without the probe, Connect on Unix must have its own timeout, or the loop could block too long. A test should check that on Unix the client reaches Connect and succeeds once a server appears, and that the Windows path still calls the probe.